When the tank is in its pending obstacle-avoidance state and tests a candidate avoidance angle, the side probe rays start offset along the tank's own right vector rather than across the direction being tested. For angled candidates the rays then fail to cover the path's width, so obstacles can be missed or wrongly reported. The side rays should be spread perpendicular to the candidate direction.

For each candidate avoidance direction, avoidAngleDir, the code builds a target position and three ray origins: the current position plus two side origins offset by half of hitDisTemp. Those side offsets use entity.AITrans.right, the tank's current right axis. That only matches when the candidate equals the tank's forward direction. When the candidate is rotated, the offsets skew toward or away from the travel line, so the three rays no longer sweep a corridor of the tank's width along that path. The result can be false clears or false blocks.

I'll compute a side vector as the cross product of AITrans.up and avoidAngleDir, normalized, and use it for both side offsets. This keeps the offset in the tank's up-plane and follows the candidate. Normalizing keeps the half-hitDisTemp spacing exact even though avoidAngleDir may not be unit length. The case to watch is an avoidAngleDir that is parallel to up, which would give a zero vector. For horizontal angle sweeps that probably cannot happen. A test should check that for a candidate rotated away from forward, the side origins sit perpendicular to that candidate at half hitDisTemp from curPos.